The yearly ESI report covers only April through January of the financial year, so February and March are missing. Employees paid in those months have their last two months of contributions dropped from the annual statement. It should cover all twelve months, April through March.

The ESI yearly report walks each employee's months from pFromDate, 1 April of the financial year, up to pToDate. Right now pToDate is 30 January of the next year, and the comment admits the loop ends after January. The fix is to make the end date 31 March of the next year, so the monthly loop reaches March and the range matches the financial year. I keep the string-built Convert.ToDateTime approach, which parses with the current culture, and update the comment to say the loop covers April through March. The gratuity report's duplicate rows are a separate fix that goes alongside.

The test should pin down both ends. It pays employee 4701 in October and March, then reads one row's Sep, Oct and Mar ESIGross columns. October and March should each hold 12000. September was not paid and should stay empty, which shows months without pay are not filled in.